Pressing Escape while renaming an outline entry does not reliably cancel. The editor's later loss of focus can still commit the typed title, and Enter can apply the rename twice. Escape should always discard the edit, and each rename should apply exactly once.

The inline editor's handlers capture the row in a closure and call CommitOutlineRename(row) or CancelOutlineRename(row). Enter commits and Escape cancels. LostFocus also commits, so that clicking elsewhere keeps the typed title. The trouble is that cancelling or committing probably tears the editor down, and that makes it lose focus. LostFocus then fires with the same captured row and commits again. A cancel can be overridden, and an Enter can be applied twice, because nothing records that the edit has already ended.

I'd rather keep the rename in progress as a single piece of state on the owner than add guard flags inside each closure. The commit and cancel methods then take no row. They act only while an edit is active and clear that state first, so a late LostFocus does nothing. Every other caller of the old overloads needs updating, and the place that starts a rename has to set the state. Tests should cover three cases: Escape followed by focus loss leaves the title unchanged, Enter commits once, and clicking away still commits.